When a boat's own shared state file is restored on the phone it was shared from, the race crew's details kept only on that phone are lost. These are each person's bio and qualifications, and they never travel in a boat file. The restore should leave them on the race crew as they were. Otherwise a routine backup-and-restore quietly erases data the crew entered by hand.

Bio and Qualifications on a CrewMember belong to this phone only. The boat file that ShareStateButton produces does not carry them. The restore path behind ImportStateButton probably writes the race crew straight from the file, so each restored member comes back with an empty bio and no qualifications, even though this phone's known-crew list still has them. The restore should merge those phone-only fields back onto each race crew member by matching ids. Wiping the whole race crew and reloading it is the wrong model here, because it throws away exactly what the file cannot restore.

The test needs a crew member named Bob with a bio and one qualification, saved in both all-known crew and the race crew. It shares the state, feeds that same file back in, and waits for "everything is restored". It then checks that Bob's entry in LoadRaceCrew, found by id, still has the bio and the qualifications list. Matching by id and not by name matters because two crew can share a name. I still need to check what the merge should do for crew in the file that this phone has never known.